The shared enums for payment direction, transaction list item types and lost-and-stolen outcomes have been renamed, and this check-recent-transactions screen still uses the old names. It needs to use the new vocabulary so the app builds, the screen keeps classifying transactions the same way, and it keeps reporting whether the customer recognises their transactions.

Right now the screen builds its list by treating any transaction whose Direction is PaymentDirection.In as a LanmerixPayment item and everything else as a MerchantTransaction. Its two actions post a LostAndStolenRequest with Outcome set to RecogniseTransactions or DontRecogniseTransactions, plus LossType, PinCompromised and DateOfLoss. The enums behind these are being renamed across the project: In becomes Credit, the item types become Payment and Purchase, and the outcomes become NoDisputedTransactions and DisputedTransactions. So this file has to follow or it will not compile. I am renaming rather than adding aliases so the codebase keeps one vocabulary. The improved transactions list now maps Credit to Payment and everything else to Purchase, which means both screens share the same item types.

The logic stays the same. Only Credit counts as a payment, and any other direction still becomes a purchase. The request fields other than Outcome are untouched. The "Lanmerix payments / merchant transaction" comment is probably worth rewording to match the new names. It still needs checking whether outcomes go over the wire by name or by ordinal, since a rename could change what the server receives. A test should pin down the item type for each direction and the outcome each button posts.